Calling prc_QuitaTabContext with a ContextTabs value can fail to find the matching contextual tab group, so the group stays visible after the caller asks to remove it. Removing a contextual tab should find its group by the enum value and reliably hide it.

Right now prc_QuitaTabContext looks up the group in ListaID by comparing id.Nombre against IDTab.ToString. That only works if each entry's Nombre happens to equal the enum member's name. If the stored name differs in spelling or text, no entry matches. ElementAtOrDefault(0) then returns the default, and the group is never hidden. Each OpcionesMenu also carries an ID. I expect prc_ActivaTabContext to locate the same group by that ID, though I still need to confirm it. Matching on id.ID = IDTab compares the numeric value directly and doesn't depend on display names, so that is the fix. Because the lookup now matches on ID, the summary should now say ID instead of Nombre.

The rest of the method keeps the same flow: hide the group, clear its shortcuts, and reselect the tab stored in UltimoTabVisible. A test should activate GestionArticulos, check that the group is visible and its first tab selected, then remove it and assert that the group is hidden.